After leaving the garage, the main menu's bucks label shows the player's total across all cars instead of the bucks of the car being driven. The garage shows the second figure, so the two screens disagree. The menu should show the same per-car amount.

The menu fills txtBucks from phpLogin.totalMotorBucks. The garage works with per-car bucks, presumably exposed as phpLogin.curMotorBucks and keyed off Game.chosenCarNum. I'll switch the label to curMotorBucks. That value only means something if a car is selected, though. On a fresh launch Game.chosenCarNum is probably still 0, so in Start I'll seed it from the "CarChoiceNum" PlayerPrefs value before any login refresh runs. If the pref is missing, I clamp it to at least 1 with Mathf.Max, so it falls back to the first car. I only seed when it is 0, so a choice already made in the garage is not overwritten on return.

I still need to check how curMotorBucks is derived from chosenCarNum. It has to be refreshed before this label is set on both the logged-in return path and a fresh login. The garage test should then assert, after clicking btnExit, that the menu shows both the nickname and "$400", the selected car's bucks.